The lobby client's connection goes through a thin wrapper class that only forwards to the LiteNetLib NetManager and hides nothing useful. It adds an extra layer to maintain and keeps callers from the manager's full API. Client code should use the networking library's manager directly, with the same connection settings.

Today NetClient wraps a NetManager. It builds it with UnconnectedMessagesEnabled off, DisconnectTimeout 5000 and ChannelsCount 2. It exposes UpdateInterval as a renamed UpdateTime, and Start, both Connect overloads, PollEvents and Stop are one-line forwards. The wrapper adds no behaviour of its own. It only renames UpdateTime and hides everything else on the manager. I could make it thin in another way, by exposing the inner manager or adding more forwards, but that keeps a layer that does nothing. So I'm deleting the class and letting callers hold a NetManager.

NetworkMenuBase keeps the field name NetClient but types it as NetManager. It builds the manager inline with the same three settings, so behaviour should not change. OnlineLobbyMenu sets UpdateTime instead of UpdateInterval when TickRate is positive. The remaining calls, Start, Connect, PollEvents and Stop, keep the same names on NetManager, so those call sites should still compile. I still need to search for any other use of the NetClient type. A test should pin down that the manager still carries those settings and that a positive tick rate still sets UpdateTime to 1000 divided by TickRate.